The DICOM registration section of the .implantPlanningInfo file has no way to carry the scene orientation transformation applied after CT alignment. It also cannot record whether a bone-supported guide is allowed without a performed, precise registration. Readers such as the CAD need both, so the file should store them when present, and older files without them must still load.

The registration output class in the ImplantPlanningInfoFile namespace serializes public fields through XmlSerializer. It already holds the DICOM↔scan transformations as nullable Matrix4 and a list of additional objects to transform. Optional members there follow the "<Name>Specified" pattern, marked XmlIgnore, so an absent value is not written. Nothing in the class stores the scene orientation applied after CT alignment, and nothing records the bone-supported-guide permission. Consumers cannot learn either from the file.

I plan to add two nullable fields: a Matrix4? for SceneOrientationTransformationAfterCTAlignment and a bool? for AllowBoneSupportedGuideWithoutPerformedAndPreciseRegistration. Because they are nullable, old files deserialize to null, which means "not given". For the matrix I add a Specified property tied to HasValue, so it is only written when set. I am not adding one for the bool. Whether XmlSerializer leaves out a null bool? or writes it as xsi:nil probably needs a check. A test should round-trip both fields when set and when null, and confirm that an older file without them still loads.